When the library page inserts content from the clipboard in PowerPoint, a slide package already lands after the shown slide and keeps its design. Plain text from the clipboard should also be placed onto the slide currently shown. That way, users can add a phrase such as a pricing note to the slide they are working on.

Today the test only covers the slides-package path. A base64 package with the "PowerPoint 14.0 Slides Package" format goes through InsertContentFromClipboard, ends up between "Revenue" and "Results", and keeps the single "Corporate" design. I want the same entry point to accept the "Text" format and return true. The text should go onto the slide being shown rather than becoming a new slide. Otherwise the pasted text has no obvious place to land. Using the current slide matches how the package path already uses the shown slide as its reference. Adding a separate method for text would split the clipboard handling for no reason. The dispatch on format name in the add-in code probably needs a new branch, and that branch still needs a look.

I am extending the existing test rather than writing a new one. After the package paste, the shown slide is probably the newly inserted "Offer for Globex" slide, so the text should appear there. The test should pin three things. The slide titles keep their order, so the text paste adds no slide. There is still one design. Slide 2's texts are exactly "Offer for Globex" followed by "Prices on request".